When a device operation or a send calls Disconnect from inside itself, or while one is still running, the semaphores end up in the wrong state. A second operation can then start beside a running one. Depending on timing, other operations can be blocked for good. Also, after a failed probe during the device search, the life-cycle poll starts again even though no device is known. Disconnect should close the ports at once without disturbing that locking, and polling should not resume when no device type has been found.

Right now Disconnect calls _operationSemaphore.WaitAsync() and _writeSemaphore.WaitAsync() without awaiting either. It then unconditionally releases both in its finally block. When Disconnect runs inside RunOperation or a send, the semaphore is already held. The un-awaited wait stays queued, and the release frees the slot the outer caller still owns. A second operation can therefore enter beside the running one, and the queued waiter later takes a slot nobody gives back. Disconnect has to run synchronously and cannot wait for its own caller. So I switch to Wait(0), which takes the semaphore only if it is free, and record whether each one was taken. Only those get released. Awaiting properly is not an option because it would deadlock when Disconnect runs from inside an operation. A running operation or send is left to fail on the closed port, which RunOperation's error handling already deals with.

Separately, RunOperation restarts _lifeCycle whenever continueLifeCycle is true. After a search probe that finds nothing, _electronicType is null, so polling would run against no device. I add the condition that _electronicType is set, and I update the summary comment to match. Tests should check that a Disconnect called inside an operation leaves _operationSemaphore's count unchanged afterward. They should check that a standalone Disconnect restores both counts. They should also check that the life-cycle poll stays stopped after an operation that leaves _electronicType null.